The per-feature panels (address book, calendar, call history, voicemail, notes, Safari) each need a reference to the main window just to be built. That ties every panel to the host form, so a panel cannot be created, reused or tested on its own. The panels should be constructible without any owner, while the main window keeps handing out the same panels it does today.

Right now each lazy property in the main form (the one that calls SetupSearchBox) builds its panel on first access, passing `this`: IEAddressBookControl, IECalendarControl, IECallHistoryControl, IEVoicemailControl, IENotesControl and IESafariControl all take the owner in their constructors. The property then caches the instance in a field such as _addressBookControl and returns it on later calls. The coupling is two-way. The panels hold a back-reference to the form, probably to reach shared state or the device connection, and that is why none of them can live without the form.

I'll change the call sites to the parameterless constructors and leave the null-check caching and the SetupSearchBox calls as they are. The bigger work is in the control classes. Each one loses its owner parameter and has to get whatever it used the form for some other way. That could be an event, a shared service, or the control's Parent/FindForm at runtime. That code still needs a look. One edge case: if a control uses the owner in its constructor, FindForm would be null at that point, so the access has to move to load time. Tests should check that each panel can be created without a form and that the properties still return the same cached instance each time.